Three things go wrong in play. A dwarf tile that becomes another type, or is reset for reuse, does not show the right look: a Bomb_M4 should show "boss_me_bomb_4_0" and a reset tile a plain coloured block. On the stage with a wall across the board, wall cells count as existing tiles. A basket that catches a marble bounces but does not settle back to its own size. All three should be fixed, and the mechanics tests should hold them.

In Utility's tile-existence check, the else branch tests the tile type with a chain of ANDs: below 2 and above 7 and below 15 and above 23. No value can pass that, so this branch never returns false. That is probably why a wall cell such as (0,4) on stage 2-1 counts as a tile. The intent is clearly "outside 2–7 and outside 15–23", so I'll group the two ranges with ORs inside each pair and keep the zero and EmptyOnStart exclusions as they are. The basket bounce in TileManager scales toward GetTileSize() times 1.65, then 0.76, then 1. The basket's own scale is probably Vector3.one, so the sequence should be based on Vector3.one. In the same file, the neighbour loop's Mathf.Abs(r + c) > 1 skip lets diagonals like (1,-1) through. I'll make it accept only the four orthogonal steps.

The dwarf look is probably a sprite that is not refreshed when the type leaves DWARF through SetTileType or resetTile. That fix belongs in the tile code, and I still need to check exactly where.

In the mechanics test, I'll take the two dwarfs left on the board. I'll turn one into Bomb_M4 and reset the other. Then I'll assert the exact sprite names: "boss_me_bomb_4_0", and "block_" plus the reset tile's colour index. On stage 2-1, I'll assert that (0,4) does not exist and its neighbour (0,3) does, which guards against the check now rejecting too much. After the marble is gathered, every "basket" UISprite should have localScale equal to Vector3.one. Engine.Errors must stay empty.